When the app runs on Linux under Mono, opening a generated file, the batch-selection log, an exported report, the manual, a mailto link or the homepage fails. Mono's shell execute never opens a document there. These should open in the desktop's default program on Unix, as they already do on Windows.

In this file, two places hand a path straight to Process.Start. One is the BatchSelection.log written with File.WriteAllLines; the other is _strFileName, opened once File.Exists confirms it is there. On Windows the shell opens a file path in its associated program. Under Mono 6.8, shell execute never reaches its xdg-open fallback, so the same call fails. A test for batch selection even has to swallow a Win32Exception because of this. The same pattern appears in the export dialogs, the part-URL lookup, the manual, mailto and homepage code.

Patching each call site separately would scatter platform checks through the code. I'd rather have one helper on Program, OpenFile. It starts xdg-open with the path quoted when Environment.OSVersion.Platform is Unix, and otherwise falls back to Process.Start. Every caller then switches to it, and both sites in this file become one-line swaps. The existing guards stay as they are, such as the File.Exists check and the empty-URL check. The batch-selection test should then drop its tolerated exception and simply click the button.